Two faults on the Ethernet port's receive path. First, if a data handler throws while the arbiter is dispatching received data, the shared arbiter lock is never released. Every later attempt to change the arbiter mode, on any port, then hangs. Second, a stuffed 0xFF pair that is split across two socket reads loses its 0xFF data byte, and a read that ends on a lone 0xFF returns a buffer with a stray trailing byte. I want the lock released even when a handler fails, and de-stuffing to give the same bytes however the stream is split into reads.

ArbiterDatareceived takes the static _ArbiterLock with Monitor.Enter, logs, and switches on _ArbiterMode to call one of the parent handlers. Monitor.Exit sits after the switch. If any handler throws, execution never reaches Exit, so the lock stays held. The lock is static, so one bad callback blocks every instance. Whatever else takes _ArbiterLock, most likely SetArbiter, then blocks for good. I should check every other user of _ArbiterLock to confirm this.

The fix is to put the switch inside try and move Monitor.Exit into finally. I could rewrite it as a lock statement, but Monitor.Enter is called earlier with logging between it and the switch, and try/finally keeps the change small. I won't catch the exception in the arbiter. Swallowing it would hide real handler bugs. The goal is only that the lock cannot leak, and the exception still propagates as before.

DeStuffData has two problems. A pair of 0xFF bytes collapses to one and bumps DeStuffCount. A lone 0xFF writes nothing. The output length is still computed as length minus DeStuffCount, which counts the lone 0xFF as if it had been copied. Any read containing a lone 0xFF therefore yields a buffer one byte too long, ending in a zero byte from TempData. The worse case is a pair whose first 0xFF ends one read and whose second 0xFF starts the next. The trailing byte is dropped as lone, and the next read's leading 0xFF is checked against its successor, dropped too if that is not 0xFF. So the escaped data byte disappears.

To fix this, I'll keep a per-instance flag, _PairSplit. It is set when a lone 0xFF is the final byte of a read. The next call clears it on entry after taking a local copy. If that copy is set and the buffer starts with 0xFF, that byte is the second half of the pair: one 0xFF is emitted and the loop moves on, so a further 0xFF at index 1 is handled normally. The output length becomes indexTemp, the number of bytes actually written. That removes the stray trailing byte in every case, and DeStuffCount no longer sets the size. The flag belongs to the instance, not the class, because each port has its own stream.

A few edge cases. A lone 0xFF in the middle of a buffer is still dropped, as today, and the else branch leaves the flag false in that case. If the flag is set but the next read does not start with 0xFF, the flag is simply discarded. A zero-length read would also reset the flag, so I should check whether DeStuffData can be called with length 0. The held-back 0xFF shows up at the start of the next call's output, not the end of the current one. Callers that treat each chunk on its own could see the byte one read late, and they still need a look.

For tests, I want to de-stuff { 0x41, 0xFF } and then { 0xFF, 0x42 } and assert that the concatenated output equals { 0x41, 0xFF, 0x42 }. That covers both the lost byte and the stray trailing zero. For the lock, I'll connect a port to a local listener with no parent, so the handler throws when data arrives. Then I'll call SetArbiter on a background thread and assert that it finishes within a timeout rather than hanging.